The city model uses members whose names don't match what they hold. Rubies are called StorageCapacity, explorations Disasters, zones Environment, and explorers Districts. This makes the exploration code hard to read and easy to misuse. The members should be named for the game concepts they represent, with no change in behavior.

In the exploration model, the read constructor resolves the zone through profile.Environment and the explorer through profile.Districts. The watering path checks city.StorageCapacity against time.Cost, throws CountException with those two values when it falls short, and then calls ReleaseStorage. These names suggest capacity and land-use concepts. What they actually hold is the player's zones, explorers and ruby balance. The city model is being renamed throughout: Zones, Explorers, Explorations, Rubies, SpendRubies, AddRubies, plus the Tickets, Fairies and Achievements counterparts. This file has to follow the new names or it won't compile. I'm keeping the logic as it is. The read order of zone id, explorer id, kind and time must still match WriteTo. The check still comes before spending, so a rejected request leaves the balance untouched.

Renaming only, with no wrapper aliases, keeps a single vocabulary. Any other callers of the old members probably need the same update. Tests should pin down two things. Boosting an exploration reduces Rubies by the cost, for example from 10 to 9. A save and load round trip keeps Rubies and the exploration's zone and explorer.